In the HRD setup form, saving and closing while the data source combo box has no selected item can drop the data source already configured, or save it as empty. Closing the form that way should keep the chosen HRD DSN in setup.xml, so the logbook connection is not lost.

The existing test sets a DSN, user name and password, saves, reopens the form, and checks that all three come back. What it does not cover is a save while comboBoxChooseHRD_DSN has SelectedIndex -1. The save handler probably reads the DSN from the selection, so a cleared selection writes an empty HRD_DSN. The combo box Text still reads Dsn after reload, so the value is still known. The fix belongs in btnSaveAndClose_Click, and I still need to look at how it reads the box. It should fall back to the text, or to the value already stored, when nothing is selected. Simply refusing to save would also block the user name and password from being saved.

For the test I extend the reopen scenario. I set SelectedIndex to -1 on the reopened form, call btnSaveAndClose_Click, then assert with ReadSetting that HRD_DSN in setup.xml still equals Dsn. That pins down that a cleared selection does not overwrite a good setting when the form is saved.